Several test classes each carry their own copies of the same reflection helpers for calling private methods and reading private fields. The copies have drifted apart, and some classes keep extra wizard-driving helpers of their own. The test project should have one shared set that every test class uses.

In TravelSafeTests, Call invokes an instance method, public or non-public, by reflection. Get<T> reads only a non-public instance field and casts the result. Other test classes hold near-identical copies, and they differ. In one, Get also covers public fields and returns object. Another adds a generic Get<T> that wraps it. One wizard test class has its own WaitFor that pumps messages until the wizard shows the page, for at most a fixed number of iterations. I want one static helper class and a using static import in each test file, so these private copies can go.

The shared Get has to serve both callers. It needs a non-generic form returning object and a generic form, and it should search public fields as well as non-public ones. For TravelSafeTests that is a superset of what it does now, so its calls should still work. Key stays where it is because it is local to this class. The BindingFlags-based copies are gone from this file, but I still need to check the System.Reflection import for other uses before removing it. A good test is simply that TravelSafeTests still compiles and passes against the shared helpers.